Signature checking in the maintenance service can crash or misbehave when WinVerifyTrust leaves no provider data in its state. The check needs to handle that case cleanly, treating it as "no signer found" rather than passing a null pointer onward into another Win32 helper.

Right now, after WinVerifyTrust runs, the code passes the result of WTHelperProvDataFromStateData(data.hWVTStateData) straight into WTHelperGetProvSignerFromChain with index 0. If the state handle yields no provider data, that helper receives a null pointer. I don't want to rely on how it behaves in that case. The code that follows already checks whether signer is IntPtr.Zero before calling Marshal.PtrToStructure, so a missing signer is already an expected outcome.

The simplest fix is to store the provider data in a local and skip the signer lookup when it is IntPtr.Zero, leaving signer as IntPtr.Zero. That path then joins the existing null-signer handling, so nothing downstream has to change. A try/catch around the call would hide other failures, and an early return could skip the state-closing step that the comment mentions. A test should cover the case where provider data is missing and confirm that the method takes the no-signer path instead of faulting, while a normally signed file still gets its signer read as before.